Adding a test extension whose type is already registered should do nothing, but today every instance is wrapped and stored again. The same extension can end up loaded more than once. Each extension type should be registered only once, with later instances of that type ignored.

The add method guards against duplicates with `_extensions.Exists(x => x.GetType() == testExtension.GetType())`. But `_extensions` holds `TestExtensionProxy` wrappers, not the extensions themselves. So `x.GetType()` always yields the proxy type. It never matches the incoming extension's concrete type, and the guard never fires. The comment next to the check already says the stored items are proxies, yet the comparison ignores that. I could ask each proxy for the type of what it wraps, but that depends on what the proxy exposes. Instead I keep a `HashSet<Type>` of concrete extension types beside the list and fill it whenever a proxy is added. That also turns the lookup into a constant-time set check.

The set has to stay in step with `_extensions`. I still need to check whether the constructors or any removal or clear path touch the list directly, and update the set there too. A test should check three cases. Two instances of the same type leave one entry. The same instance added twice leaves one entry. Two different types both stay.